When a new element is added to a daily report in the vessel window, for example a sea passage, its fuel consumption table shows rows whose names are not visible. The cells hold the row names ("Run hours" and the rest), but the text does not appear on screen, so the officer filling in the report cannot tell which row is which. The row names in a new element's fuel consumption table should be drawn readably, as dark text on the cell's light background, and this should be guarded by a system test.

The vessel window builds a ctrlDRItem panel for each element of a daily report. It passes the connection string, the IMO number, the clsDRItem, a flag and the owning form, then calls RefreshData to fill it. For a fresh "Sea" element the dbgItemFuelConsumption grid does get its first-column value, "Run hours", so the data side works. What fails is the drawing. The text probably ends up with a foreground colour that matches its background, or is hidden by how the column or cell style is set for a new item. I still need to look at where ctrlDRItem sets the grid's styles and which path new items take compared with items loaded from the database. The fix belongs there, so every new element is drawn correctly, not in the vessel window alone.

Checking only the cell's Value would pass even with the bug present, because the value is already correct. The test therefore has to look at pixels. I will build the panel on a real form sized 1300 by 900, show it, and pump events so the grid lays itself out. Then I assert the first cell's value, use DrawToBitmap on the grid, and scan the first cell's display rectangle for any pixel with brightness under 0.4. This fits the stated expectation of dark text on a light ground. The scan stops one pixel short on the right and bottom so the grid lines are not counted as text. I build the header from the test database's vessel prefix and connection string, so the test runs against the same fixture as the existing users test.

I also widen the class summary so it covers the new job.